After the English foreign-version language loads, its replacement strings are still the raw tokens "{ShortName}" and "{Name}". They should hold the real short name and product name, "CL" and "Client", so any text built from them shows the product's name instead of literal placeholders.

Today the language test initialises UpdateLanguageManager with UILang "en-US" and IsForeignVersion true. It then asserts that LanguageManager.Lang.ReplaceStrs equals the two tokens "{ShortName}" and "{Name}". That pins down the unresolved state: whatever consumes ReplaceStrs gets template markers, not names. I want the test to say what users should see, which is the resolved pair "CL" and "Client", in that order.

The other assertions in the same test stay as they are: the unlogged-in string, the download title, IsForeignVersion, and the null StringWindow_SelectPdf. That way the test also checks that resolving the names leaves those four other values on the loaded language unchanged. I still need to look at where ReplaceStrs is filled during loading. The tokens have to be substituted there, or the values supplied directly. I also want to check whether the Chinese or domestic path has its own expectations that should move the same way. Order matters because callers probably pair the entries by index.